Some names in the PhoneNumberMask plugin do not follow C# naming conventions or do not say what they do. This makes the code harder to read and maintain. The consumer's field and constructor parameter should use camelCase. The controller helper that shows the licence message should be named for that job, and its behaviour should stay unchanged.

In SystemWarningCreatedEventConsumer, the private field is named _TestDataPlugin and the constructor parameter is TestDataPlugin. Both are PascalCase, and the parameter has exactly the same name as its type, TestDataPlugin, which is confusing to read. The controller already uses _testDataPlugin for its field, so I am renaming the consumer's field to _testDataPlugin and its parameter to testDataPlugin. The call in HandleEventAsync has to use the new field name. The field is private, so this rename should not reach any other code.

In PhoneNumberMaskSettingsController, _getDebugLogMessagesAsync only fetches the licence message and raises an error notification when that message is not empty. It has nothing to do with debug logs, so I am renaming it to _notifyLicenceMessageAsync and updating its one call site before the view is returned. I am also dropping the trailing bare return, which has no effect. This is a pure rename, so behaviour should not change. Existing tests, if any cover this, should keep passing.